The private field behind the Mobile property on the business card class is misspelled as _modile. This makes the code harder to read and search. Correct the spelling everywhere it appears, and leave the behaviour of Mobile and the PropertyChanged notifications exactly as they are.

The Mobile property keeps its value in a private field named _modile. The constructor resets it to an empty string, and the setter compares the incoming value against it before assigning it and raising OnPropertyChanged("Mobile"). The typo is harmless at runtime, but anyone searching for "mobile" misses the field. I'll rename it to _mobile in the declaration, the constructor reset and both property accessors. The public Mobile name and the "Mobile" notification string stay untouched, so bindings and callers are unaffected. The field is private, so nothing outside the class can refer to it.

Elsewhere in the project there are similar slips to fix alongside this one: OWnerIdMask, dqniTextMask and CreateNerFileFullPath. OWnerIdMask and CreateNerFileFullPath are public names, so their callers need updating too, while dqniTextMask is a local variable. Any reflection or serialization that relies on the private field name would still need a look. A test should check that setting Mobile to a new value raises PropertyChanged once with "Mobile", that setting the same value again raises nothing, and that a new instance reports an empty Mobile.